SearchBoxComponent no longer fits the style the front end is being moved to. It reaches SearchRenderer through the fully written Mosaik.Helpers namespace, and it truncates a fractional height with an inline (int) cast at the call that sizes the command bar. Sibling helpers are being tidied the same way. This file should drop both forms while the command bar's height and position stay exactly as they are today.

Today the field _parentSearchRenderer is declared with the full Mosaik.Helpers.SearchRenderer name. I can't just shorten it to Helpers.SearchRenderer, because inside Mosaik.FrontEnd.Desktop a bare Helpers would resolve to the Mosaik.FrontEnd.Helpers namespace. So I'll add a file-level using alias that points Helpers at Mosaik.Helpers, with a short comment saying why. That matches how API and Keys are aliased in the other desktop file. The second spot is the non-app command bar path. It adds 63, then 10 or 4 depending on _hasAutocompleteItems, then _resultsContainer.Render().clientHeight, then subtracts 5, and casts the result to int before passing it to UpdateCommandBarHeightAndPosition. clientHeight is probably a double, which is why the cast is there.

To drop the cast at the call site, I'll add a small overload that takes a double and forwards it with the same (int) conversion. That keeps behaviour identical: fractional heights still truncate toward zero, and the rest of the method stays as it is. Changing the int version to take double would ripple through its body, so I'd rather not. Existing callers that pass ints still bind to the int overload, so only the call that produces a double moves. It's worth checking that no other call passes a mixed expression that would now pick a different overload. A test should pin down that a fractional clientHeight gives the same containerSize as before, with and without autocomplete items.